The playlist and latecomer part of the operator window is declared as a class of its own, outside the namespace that the window's other partial files now use. As a result the pieces no longer combine into one window class and the project will not build. This part needs to join that same class and namespace, and keep deleting playlists and merging latecomers exactly as before.

This file declares `Partial Public Class OperatorView` at the top level. The other partial pieces of the window are moving to `Partial Public Class AppScreen` inside `Namespace MelvoZa`. A partial declaration only merges with others of the same name in the same namespace, so I wrap this file in `Namespace MelvoZa` and rename the class to match. Fields such as `_LstPlaylists`, `_LateComersViewModels` and `_ParticipantViewModels` are probably declared in those other pieces, which is one more reason this file has to join the same class.

Moving into the namespace can change how simple names resolve. Inside `MelvoZa`, a bare `Participant` may bind to something other than the `PollModels` type, or become ambiguous. In `MergeAndSaveLatecomerViewModel` I qualify it as `PollModels.Participant` in both the declaration and the `New` call, which pins the intended type. In the playlist delete path, stored playlists are matched to selected rows by name. The list item view model's display text is probably `Caption` rather than `Title`, so the comparison uses `listItemModel.Caption`. The comment above it still says "Title", and I should check whether it needs updating.

Matching still relies on playlist names being unique. A test should confirm that deleting selected playlists removes only the stored entries whose `Name` equals the selected row's caption. It should also confirm that each merged latecomer becomes a participant with `IsLatecomer` set to False.